The scripts are full of casts that add nothing: ints cast to float before being stored in float fields, sums of ints cast back to int, and enum states cast to int just to compare them. This clutter makes the code harder to read and hides the few casts that matter. The casts that do nothing should go, with behaviour exactly the same.

In DataBaseScript, the switch that fills AT0 through AT9 casts `i` to float before each assignment. An int converts to float implicitly, so `(float)i` does nothing beyond what a plain assignment does. The same holds for `(int)(get_persent_ + (artilv_))` in case 4. It only makes sense if both operands are already ints, which is probably the case, so the outer cast and the extra parentheses are noise. I'll drop them and leave the results unchanged. If either operand turns out to be float, the compiler will reject the plain assignment, so a wrong guess here cannot slip through silently.

The same cleanup reaches other scripts. The HP ratios in PlayerMoveScript and GameScript must keep the cast on `HP`, because dropping both casts would turn them into integer division and the bar would drop to zero whenever HP is below Max_HP. Only the cast on `Max_HP` goes. The `UpgradeLv` reads in MineManager lose their int casts. Enemy_Normal can compare and switch on PLAYER_STATE directly. A test should check that the HP bar and star rating still get fractional values, and that the AT fields and the case-4 result match what they were before.